The parameter name `argumets` is misspelled on `CreateSubItem`, in the `IProjectItem` interface and in every implementation. The same goes for a couple of other sloppy names nearby. The typo shows up in IntelliSense and XML docs and invites copying. Rename everything to the correct spelling with no behaviour change.

In this class, `CreateSubItem` takes `argumets`. It builds a `UseCaseModel` only when it gets `UseCaseModelArguments`; for anything else, including null, it returns null. The `<param>` doc tag carries the same misspelling. The interface declaration in `IProjectItem` carries the same typo, as does each implementer: the actor/use-case container, the stub that returns null, and the one that throws `NotImplementedException`. I'm fixing the interface and all of them together so the names stay consistent. C# doesn't require implementers to match the interface's parameter name, but named-argument callers see the declared name, and a mismatch just adds confusion.

While I'm in these files, I'm also cleaning up the `node2` local in the sorted-insert loop, which becomes `useCase`. I'm correcting the `assignActorTSN` toolbar button to `assignActorTSB` to match its siblings. That rename also touches the `Click` handler name and the resource key "assignActorTSN.Image". The handler definition and the .resx entry probably need matching edits, or the build or the resource lookup will fail. Callers that pass `argumets:` by name would break, so I'll grep for that. None of this changes behaviour, so the existing tests should still pass as they are.